When a UVC camera is in slot 1 and a GigE camera is in slot 2, the live screen does not reliably work. The GigE camera's frames should show in slot 2, and closing the window should not hang. Today the code seems to assume that a camera's worker, stream and slot share one number, which stops being true once cameras are mixed. Mixed setups are real, so this case needs to work and needs a regression test.

The live screen tests cover cameras of one kind, so slot, stream and worker numbers always match. A mixed setup breaks that. With a UVC camera in slot 1 and a GigE camera in slot 2, the GigE camera is probably the first GigE stream and the first grab worker, yet its image belongs in `camImageInfo[1]`. I suspect the production code mixes these numbers up in places, so the frame goes to the wrong slot or the shutdown wait never ends. I still need to trace where frames are stored and where close waits on workers. I would keep those numbers apart in the production code and not force all cameras onto one shared numbering, because that numbering is exactly what breaks here.

For the test, I use the simulated GigE camera with `BELTEVIO_SIM_UVC` set and `Settings.Default.uvc` on. I initialize both device list controllers so I can read real names into `cameraDevice0` (UVC) and `cameraDevice1` (GigE), then dispose the controllers and clear `LiveScreenForm.camImageInfo`. The test checks two things: slot index 1 gets a Mat within 20000 ms, and closing finishes within 30000 ms. The close runs in `Task.Run`, so a hang fails the test and does not block the whole run.

The test class reset already clears the date-time and input positions. It also has to turn `uvc` off and clear the environment variable, or later tests would still see a simulated UVC device.